The code that builds each control's size Tag wraps an expression that is already a string in a pointless (string) cast and extra parentheses. This makes a fragile spot harder to read. It should be plain string concatenation with exactly the same Tag content and behaviour.

Right now the Tag string is built by joining cons.Width, Height, Left, Top and Font.Size with ':' and then casting the whole parenthesised result to string. Concatenating with a string literal already gives a string, so the cast does nothing. It just adds noise to a line whose format the resize code depends on. The nearby comment says the resize side splits on ':' and reads indexes 0 to 4 in this order. I want the line easy to check against that. So I'm only dropping the cast and the outer parentheses. I'm leaving the field order, the separator and the ToString calls alone.

The output is the same string, so the resize code doesn't need to change. The surface-layer flag logic is untouched too. I'm not switching to string.Format or interpolation. That would be more churn, and it risks a formatting difference in Font.Size. A test should confirm that a control's Tag still reads "Width:Height:Left:Top:FontSize" with the same values it had before.